The device-list classes in DmsProtocol_V1 still use the old per-product element types: CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, and the three CT, CTH and CT2 families of beamforming microphones and speaker outputs. The element types have been renamed to follow current product naming (BMA2, D20, BMA CT/CTH, BMA 360) and to share one generic aux receive/transmit type. This file must match the rename: its array allocation, element construction and equality helpers should use the new types, so the protocol layer stays consistent and compiles.

This file holds a set of private Set…Array methods. Each one allocates an array sized by its matching count field and fills every slot with a default-constructed element. It also holds public …Equals methods that take an array of the same element type, compare lengths first, and return a bool. The affected groups are BeamFormingMicrophone, DialogMicrophone, HuddleAuxReceive, HuddleAuxTransmit, CTBeamFormingMicrophone, CTSpeakerOutput, CTHBeamFormingMicrophone, CTHSpeakerOutput, CT2BeamFormingMicrophone and CT2SpeakerOutput. Today they all name the old types, for example CCT2BeamFormingMicrophone and CHuddleAuxReceive.

The need is a type rename across the protocol layer. The field declarations in the companion file are changing to CBMA2Microphone, CD20Microphone, CAuxReceive, CAuxTransmit, CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput. Once that happens, this file's allocations no longer match the field types, and its Equals signatures would take arrays of a type the fields no longer hold. So every occurrence here has to follow.

I am keeping the member names as they are: _HuddleAuxReceive, _CT2BeamFormingMicrophone, the Set…Array methods and the …Equals methods. Only the element types change. Renaming the members too would spread the change to every caller and to the public Equals surface for little gain. Leaving the type names mismatched from the product names is the current problem, so it is not an option to keep.

One thing to note is that the huddle aux arrays now use a generic CAuxReceive/CAuxTransmit. If other non-huddle aux arrays use those same types, the element type alone no longer tells them apart, and only the member name does. That is fine as long as nothing dispatches on the runtime type; I should check for any `is` or typeof checks against the old names. Whether the old classes stay around as aliases is also worth a look; if they do, stray references would still compile silently.

Other places must change in step. The payload parser that rebuilds each array from the packet (the one calling EnsureCountFits and SetPayloadData) needs the same update. So does the initializer that sets each count to zero and allocates empty arrays, and the code that assigns IDs per element. Any callers passing arrays into these Equals methods need the new element types. I will also search for serializers, UI bindings or reflection code that refer to the old type names as strings.

For tests, the essential points are that each Set…Array method produces an array of the new element type, with its length equal to the count and no null slots. Each …Equals method should return true for two freshly built arrays of equal length and false when the lengths differ. A round trip should parse a payload containing these groups and check that the rebuilt arrays compare equal through the updated Equals methods. Mostly, the build itself is the test here: any leftover reference to the old names should fail to compile.